GroupsController takes its logger typed as ILogger<AdminController>, so its log entries appear under the admin controller's category. Its list endpoint also names a list of groups "devices". Both make logs and code misleading. Groups logging should be attributed to the groups controller, and names should match what they hold.

Right now GroupsController's constructor asks for ILogger<AdminController> and stores it in a field of that type. The generic argument sets the log category, so anything GroupsController writes is probably labelled as coming from AdminController. That looks like a copy-paste leftover. Switching both the field and the constructor parameter to ILogger<GroupsController> fixes the category. No registration change should be needed, because the DI container resolves any ILogger<T> through the open-generic logger. Nothing else in this class seems to depend on the AdminController type, but the using for OispRest.Controllers should still get a look to see if it is still used.

In Get(), the result of _context.Groups.ToListAsync() sits in a variable called devices. I'm renaming it to groups. Behavior and the response body stay the same. A test only needs to confirm that GroupsController resolves from DI and that GET still returns the groups list.